Many Update methods compare their boolean request flags against a local variable that is always true, through a per-frame OnCk declaration and `==OnCk` tests. This adds noise and hides what each check means. The flags should be tested directly, with the same per-frame behaviour as now.

In HitCamera.Update a local OnCk is set to true every frame, and HitBGSound01, HitBGSound02, HitCameraLeft and HitCameraRight are each compared against it. Comparing a bool with true gives the same result as testing the bool itself, so the variable adds nothing. I'll drop it and test the flags directly. Each branch still clears its flag before it plays its clip or animation, so a request is still consumed once. The else-if order also stays as it is: sound 01 wins over 02, and left wins over right.

The same pattern shows up in SetCamera, Skull_Info, FailSound, GunSound, CH_Info, ShotCH_Spawn and other scripts, so I'm cleaning them up together. Other places probably do it too and still need checking. This is behaviour-neutral, so a test should only confirm that setting one flag triggers one clip or sound and clears the flag, and that the priority rule holds when both flags are set.